Several names in the UI and loading code say something other than what they hold. The worst is `GlobalVarMgr.isFirstUI`: it reads like a boolean but stores the name of the first UI page shown, and it sits right beside the real boolean `isFirstIntoUI`. Vague locals such as `obj` add to the confusion. These should be renamed to describe their contents without changing behaviour.

In this file, the page-tracking block skips "Default". If `GlobalVarMgr.isFirstUI` is empty, it records `curPage` into it. Otherwise, a later page that differs clears `isFirstIntoUI`. The logic is correct, but the `is` prefix on a string field makes the `== string.Empty` comparison look wrong. It also invites mixing it up with `isFirstIntoUI`. I'll rename the field to `firstUIPage` where `GlobalVarMgr` declares it, leaving its summary line unchanged. I'll update every read and write here and the comment above the block that names it. The local returned by `GameObject.Find("MainUIScene")` becomes `mainUIScene`. Its `if` body stays empty, and I'm leaving that untouched.

The same cleanup reaches other files. Random-index, texture parameter and found-object locals get descriptive names. The loading screen's `Image` field, which shadows the type name, and `st` get clearer names. The gold reward uses `PropType.Gold` instead of a bare 1, which probably needs a check that it maps to the same value. Because the field is public static, I still need to search the whole project for remaining `isFirstUI` references. A quick test should show that RoleUI followed by MainUI still clears `isFirstIntoUI` only on MainUI.